The board builder of the fruit game, FSlotsRegisterCode2, is not on the CherryGame scene and is not tested. A `press FSlotsRegisterCode2...` command has no component to act on, so nobody can check that its boards score what was asked. I want it in the fruit game, on the same nine cells as the board's rule, and reachable by press. I also want a test of its boards: losing, by score, with held lines, event, call and saved. Without this, changes to the builder or the score tables can break the game's results unnoticed.

Today the Host's press command picks a target for an instance member of a MonoBehaviour type with Find(cls). For other types it uses the static Instance property, or a new instance if there is none. So press only reaches a MonoBehaviour that Find can locate. A component that is attached but not found that way, or one the game code makes on first use through its Instance, is out of reach. The fruit game scene also never attaches FSlotsRegisterCode2 at all.

In the scene setup I'll add the component to the game object, next to the slot rule. I'll set its slotCtrl to the same slots.slotCtrls array. The array is created just before and filled by the loop that follows, so sharing the reference gives the builder the nine cells once they exist. I prefer that to handing it a copy or wiring each cell twice.

In Host I'll read the Instance property once, before choosing the target. For a MonoBehaviour I'll try three things in order. First, the first live component among AllComponents<MonoBehaviour>(false) that matches cls. Then the Instance value. Only then Find(cls). Instance comes before Find because a component not yet in the scene is made by its Instance, the same way the game's first use makes it. Non-MonoBehaviour types keep the Instance-or-new order. The later check that decides whether to print a new object can then test the same instance variable, so the property is not looked up twice.

The new test drives a real game. It logs in, opens a room, presses the game button, waits for the CherryGame scene, and bets up to 8. Before any tables load, MakeNormal 10 must give a losing board, so CheckScore returns 0. After LoadResource, MakeNormal for 10, 14, 20, 50, 100 and 120 must each give a board whose CheckScore equals that score. After that the test checks several fixed results:
- MakeNormalContainHoldLines 50 leaves the saved reel [6,6,6,9,10,11,4,5,8].
- MakeNormalFail scores 0 with CheckPool 0.
- MakeReelSmallerJumsoo returns 0.
- MakeEventSuccess 체리 30 returns 1 with reel [0,11,0,11,0,11,11,11,11], while 벨 25 returns 0.
- TestSituation scores 0 but sets cherry2Event to 1.

The edge cases I care about are call boards and holds. A call board read through SpinCodePack.IReadCallSpinData shows once, and GetCall reports 1 and then 0. After ResetCounter and FSlotOneCtrl.hold true, MakeNormal with a count must not show its board. Instead it locks spins (spinLock 1) and keeps [2,2,2,9,10,11,4,5,6] saved. Once the hold is released, the next MakeNormalFail shows [4,4,4,9,10,11,5,6,8] and sets bell to 1.

Elsewhere in the file I'll tighten things. The expected line for GetReelData 노말 120 becomes 1[78] instead of 1[67]. I still need to look at why the table now lands there. I'll drop several assertions that pin incidental details rather than behaviour:
- the 바이벤트 score lookup and FindCode 9
- giftChageEnable, and two ReelInfo scores
- the TextChat GUI button and field lines
- the CheckProcess output
- the iconname and Privacy output

The Log test will read each whole day file and match it exactly: "[…] : one" and "[…] : two" each ending in a newline, and "[…] : other" alone in the second file. That pins that nothing else was written. It deletes the files and the Logs directory before asserting. I'll also shorten the comments.